The line-layout code that computes vertical spacing between wrapped lines and blank paragraphs casts values that are already floats back to float. This clutters the spacing math and hides its intent. The spacing arithmetic should read cleanly while laying text out exactly as it does now.

The wrapping loop moves `curPos.Y` down by 110% of `curSize.Y` after each finished line, in two places. For a blank paragraph it moves down by 150% of `spaceSize.Y`. Each time it writes `(float)` before a value that is already a float: `curSize` is a `Vector2`, since it is reset to `Vector2.Zero`. `spaceSize` is probably a `Vector2` too, since its `.X` is added to `curSize.X`. The cast does nothing. The float is multiplied by a double literal, so the product is a double either way and is then truncated by `(int)`. I am removing only the redundant casts, in all three places, so the three stay consistent.

I am deliberately not switching the literals to float suffixes such as `1.1f`. That looks like the natural "all float" cleanup, but it changes the rounding. A product that lands just under a whole number could then truncate one pixel lower. A test should pin the documented behaviour: a 20-pixel line moves the next line down by 22, and a blank paragraph moves down by 150% of the space height, truncated.